The road grid produced by RoadCells leaves its far edges incomplete: the last horizontal line and the last vertical line never reach the corner where they should meet, so the outer ring of roads has a missing cell. The grid should be fully closed on all sides.

RoadCells yields count+1 horizontal lines at Y offsets z*length and count+1 vertical lines at X offsets x*length. Each line currently runs for count*length cells, starting at index 0 and stopping before count*length. The final perpendicular line, though, sits at exactly offset + count*length. So every line falls one cell short of it. Interior crossings are still covered because they lie strictly inside the range. The far corner, at offset.X + count*length and offset.Y + count*length, is never yielded at all, and each far edge lacks its endpoint.

The fix is to make both loops inclusive, so each line covers count*length+1 cells. I also update the doc comment to match. I keep the duplicate crossing cells rather than deduplicating, because the comment promises them and callers may rely on it. A test should check that the far corner is yielded, and that the total number of cells is 2*(count+1)*(count*length+1). It should also cover count of 0, which now yields the single offset cell twice instead of nothing.